In the Setting scene, only the settings button does anything. Tapping a house does not open its animal, and the device back key does not open the pause panel, so players on phones get no response to either. Also, once the ending has begun, a pending auto-play step can still load an animal scene over the ending. I want three things. A tap on a house should open that house's animal. The back key should open the pause panel the way the settings button does, but not while the game is paused or during the ending. No animal should load after the ending starts.

Today `I_Intro_SceneSelection.Update` reads one thing from `TouchContrl`: whether the released collider is "buttonInSetting". If it is, and the panel isn't already open, it sets `m_bSettingOpen` and `Ispause` and instantiates the PausePanel. Nothing reacts to the houses' colliders, and `Isdeviceback`, though declared, is never consulted here. `AutoPlayAnimal`, invoked 2 s after FadeOutSkipIntro's message, only checks `J_MENU_Control.isautoplay`. The ending also runs with auto-play on, so if a step was queued, an animal can still load after `I_Intro_OpenCollider.isendding` is set.

For the houses, I'll read the up-collider name once per frame. Then I'll look it up in a table of house collider names kept in parallel with `s_sceneNames`, so one index gives both `Scenenum` and the scene to load asynchronously. That keeps the number-to-scene mapping in one place, and auto-play already uses it, instead of adding a ten-case switch. The names have to match the colliders exactly. The Flea house's collider is spelled "goFeal", which is unclear but is what the table must say. The index check must be strictly greater than zero, not merely not -1. Slot 0 is an empty string, and an empty up-name would otherwise match it and load nothing valid.

The back key joins the existing pause condition as an alternative to the button tap. It only applies when `Isdeviceback` is set, `Ispause` is false, and `isendding` is false. During the ending TouchArea has been removed, so a pause panel would have nothing to hide or hand back to. While paused, the key must not stack a second panel. `m_bSettingOpen` already guards this too, but checking `Ispause` keeps the rule readable. For the ending-time load, `AutoPlayAnimal` will return early when `isendding` is set, as it already does once auto-play is off. I'll update the comments to say the table also serves the houses and that the ending stops loading.

Alongside this, K_Ending_TryAgain's two exit paths clear auto-play and the ending flag. They should probably also set every animal's `s_estatusLight` back to On, so a fresh run after the ending doesn't start with lights off. That belongs in that file, not here.

Tests should cover several cases. Tapping a "goPig" box under Houses should load "Pig" and set `Scenenum` to 9. Feeding Escape in Setting should open the pause and hide TouchArea/Houses, just like the button. Feeding Escape after the ending's fire-out must open no panel and must not disturb the fade. With auto-play, the ending flag and `newnum` entries set, Setting must still be the loaded level after several seconds. Finally, after try-again returns to Menu, all ten animals' lights should read On.